The player has no hooks for the new animation system. Hit effects on the hero cannot be timed to when they should show, and the hero has nothing to drive movement animations with. Player hits and moves need to be animated in step with the rest of the gameplay animations.

Today PlayerObject keeps its stats, inventory and effects, plus its grid position. Its factory builds the object with a class, an Inventory and an EffectManager, sets width and height to 1 and attaches the class sprite. It holds no state the animation layer can read or drive. The new animation code (AnimBase and the many Anim*Event types, including AnimPlayerMoveEvent and AnimPlayerDeathEvent) needs two things from the hero: how long a hit takes to show, and an animation component to run moves on. EnemyBase is gaining a HitDelay for the same purpose, so a matching public float HitDelay on the player keeps hit timing uniform between hero and enemies.

For movement, I'll add an Animation component in the factory, right after the effects are set up, and hold it in animMove. That way every player built through the factory has the component from the start, and later code probably never has to check for it. Creating it lazily on the first move would mean a null check at every caller. The animation tests build a Fighter through GameplayTests.Play and run AnimPlayerMoveEvent against that player, so they should show that a freshly made player can be animated without crashing.